The nailboard fan-in wire wrapper no longer compiles. Its LinePattern getter returns the core object's line pattern where the API's ApiLinePattern enum is expected. Its lookup also names BaseOccurrence, and that name may now be ambiguous. The wrapper should build again and behave as before, matching the other occurrence wrappers being fixed the same way.

Today the LinePattern getter on the OccNFanInWire wrapper reads hpdObject.LinePattern, ends access, and returns that value directly as the API line pattern. The core value is probably the MathLib styling LPattern, so this relies on an implicit conversion to QUADATO.Harness.API.Common.Enums.ApiLinePattern that the compiler probably no longer accepts. Separately, the validity lookup calls SelfControler<BaseOccurrence>.FindInstance. BaseOccurrence is probably now visible from more than one imported namespace, which would make the bare name ambiguous.

I am fixing each point where it fails instead of adding a using alias. The sibling wrappers (fan-in pin, bundle protection, insulator, twist, base point) use the same explicit enum cast and fully qualified QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence, so this file should match them. The cast assumes the two enums share underlying values, which still needs a check. The local variable typed as BaseOccurrence further down may need qualifying too if the ambiguity reaches it. A test should confirm that the getter returns the same pattern as the core object and that a wrong-type ID still throws ObjectInvalidException.